When a download is started from the UI thread, the settings form's download progress bar never moves or appears, and it is not hidden when the download finishes. The progress bar should update and hide correctly whichever thread raises the events. The WebClient used for each download should also be released once it completes.

The progress handler and Completed both check progressBarDownload.InvokeRequired. They only touch the bar inside the Invoke branch, so when InvokeRequired is false nothing happens to the bar. A WebClient started on the UI thread raises its events there, probably through the captured synchronization context. In that case the bar's Value and Visible are never set, and it is never hidden at the end. I'm adding an else branch to each handler that does the same work directly. I'm not collapsing the branches into a shared helper, because the handlers are small and the existing Invoke style stays readable.

Completed also never disposes the WebClient, so I'm disposing the sender at the top of the handler. Its event has already fired and nothing after that point in the handler uses the client. I'm assuming sender is always a WebClient; that cast still needs a check at the call sites that hook these handlers. A test should start a download on the UI thread. It should assert that the bar becomes visible with the reported percentage and is hidden after completion, including when the download fails or is cancelled.